In the lookup that finds the custom node manager owning a NodeId's namespace, the variable names are misleading. The server-internal object is called `nodeManager`, and the real node manager in the loop is called `nodeManager2`. Rename them so the code reads correctly, with no change in behaviour.

Right now the method reads `InternalData` into a local named `nodeManager`. It uses that local to resolve the namespace URI from `nodeId.NamespaceIndex` and then walks `nodeManager.NodeManager.NodeManagers`. Inside that loop each actual node manager is named `nodeManager2`. That is backwards, because the object named "nodeManager" has a `NodeManager` property, and a reader can easily mix the two up. I'll name the outer local `serverInternal` and use `nodeManager` for the loop variable. That frees the natural name for the thing it actually is.

This is a pure rename inside one method, so the logic stays exactly as it is. It still returns null when the URI is empty. The first manager whose `NamespaceUris` contains the URI under ordinal comparison still wins, and the `as CustomNodeManager2` cast can still give null for other manager types, as the existing comment says. I'll check there is no other local or field called `serverInternal` in scope that would clash. Existing tests of this lookup should pass unchanged, and no new test is needed.